In SceneFader, the lazy creation of the fade overlay stores its new GameObject in a local named `obj`, which is vague and reads poorly next to the `overlay` field. The local should get a descriptive name so the setup reads clearly, with no change in behavior.

When `overlay` is null, the accessor creates a GameObject called "SceneFader" and marks it DontDestroyOnLoad. It then adds a Canvas in ScreenSpaceOverlay mode and a CanvasGroup with alpha 1, and stores the added SceneFaderOverlay component in `overlay`. The only problem is readability. `obj` says nothing about what the object is for, and the same block mixes the GameObject with the overlay component it carries. Renaming the local to `overlayObject` makes that link plain, and it keeps it apart from the `overlay` field.

This is a pure rename inside one method. The creation order, the object name "SceneFader", the render mode, the alpha value and the null check all stay the same. The local is block-scoped, so nothing outside the method refers to it and nothing else needs to change. Existing fade tests, if any, should still pass; a rename like this needs no new test.